In the test setup that copies the dotnet host and runtime files into a private root, each destination path is built twice with the same long Path.Combine/GetRelativePath expression. This is hard to read and easy to let drift apart. It should be computed once, with the same behavior as now.

The loop enumerates files under "host", the runtime folder taken relative to `installed`, and the `dotnet` executable. For each file it builds the destination by combining `root` with the file's path relative to `installed`. That expression is written out twice: once to create the parent directory with `Directory.CreateDirectory(Path.GetDirectoryName(...))`, and again as the target of `File.Copy`. If someone edits one copy and not the other, the directory gets created in one place and the file gets written somewhere else.

I'll compute the destination once into a local `copy` and use it in both calls. This is purely a readability refactor, so nothing else needs to change. The enumeration, the later `runtimeFolder` assignment and the dbgshim copy stay as they are. Existing debugging tests that rely on this copied runtime layout should keep passing, and that is enough to confirm the behavior is unchanged.